The constant-changes chart control does not build cleanly. Its XAML and code-behind refer to chart properties that the class does not define: axis bounds, step and unit, a time-label formatter, a reading flag and a display-mode flag. The `usb` and `maf` fields are also typed too narrowly for how they are used. The control should compile, with axis limits that update live in the bound view.

Right now `usb` and `usbflag` are both declared as `UsbComms`, and `maf` is a plain `object`. The backing fields `_axisMax`, `_axisMin` and `_yAxisMax` exist, but nothing exposes them. The code-behind and XAML probably expect `AxisMax`, `AxisMin`, `YAxisMax`, `AxisStep`, `AxisUnit`, `DateTimeFormatter`, `IsReading` and `RdoGenericDisplay`, so the build fails. For the three axis bounds I'll wrap the existing fields in properties that raise `OnPropertyChanged` with the property name. The chart slides its window by reassigning these values, and without the notification the bound axes would never move. `AxisStep`, `AxisUnit`, `DateTimeFormatter`, `IsReading` and `RdoGenericDisplay` can stay auto-properties, since they look like they are set once or only read internally. That still needs a check against the XAML bindings.

For `usb` and `maf`, the call sites seem to invoke members that `UsbComms` and `object` don't expose. Different device wrappers probably get assigned to them. Rather than introduce an interface now, I'll make both `dynamic` and keep `usbflag` as `UsbComms`. The tradeoff is that member mistakes will only show up at runtime, so the call sites on `usb` and `maf` need a look. A test should check that setting `AxisMax`, `AxisMin` or `YAxisMax` raises `PropertyChanged` with the matching name.